When the lucky blessing is drawn in a build set to English, or to traditional Chinese, Japanese or Korean, its description still shows the Japanese-Chinese text. Each language should get its own blessing description, and a gameplay test should guard the English case.

The description lookup in LuckyBlessingModule branches on LanguageManager.LanguageType. Every branch, CHIF, ENG, JAP and KOR included, returns bless.description_chij. That is a copy-paste slip, so every language shows the same text. The fix is to make each branch return its own field: description_chif, description_eng, description_jap and description_kor. The branching structure stays as it is, and the fall-through null for an unknown type is unchanged. A table keyed by language would be tidier, but that is a larger rewrite than this bug needs.

The existing gameplay test seeds UnityEngine.Random to 1 so the roll draws the gold blessing. I'll set lanType to ENG and call SetLanguage before clicking BlessingBtn, so the test exercises a non-default language. The blessing title probably appears a bit later, so I wait up to 5 for blessingTitle to exist before asserting. The test then pins the exact English text, "Lucky blessing: +20% gold this run". The later catch, die and revive steps are untouched.